The archive reader has three forward-only stream wrappers: the volume window (with optional ZipCrypto), the size/CRC check, and the ALZ bzip2 decoder. Each repeats the same block of "not supported" Stream members, so any fix to that boilerplate has to be made three times and can drift. I want that shared read-only behaviour written once, with extraction results unchanged. The test helpers have the same problem: several test classes each carry their own CRC listing helper. They should share one, so every format's expected output is written and compared the same way.

Right now `Window`, `CrcCheck` and `Bzip2` each derive straight from `Stream` and each ends with the same nine overrides. `CanRead` is true, and `CanSeek` and `CanWrite` are false. `Seek`, `SetLength` and `Write` throw `NotSupportedException`, and `Flush` does nothing. `Window` and `Bzip2` also throw for `Length` and `Position`. `CrcCheck` is the odd one: `Length` returns `size` and the `Position` getter returns `done`. The real logic of each class is its `Read` and, for two of them, its `Dispose`. That logic is buried under copied lines.

I'll add one private abstract nested class deriving from `Stream` that holds these members, and have all three wrappers derive from it. Each wrapper then keeps its own fields, its constructor, `Read`, and any `Dispose` override. The `Dispose` overrides in `CrcCheck` and `Bzip2` still dispose `src` and call the base, which now passes through the new class to `Stream`. A base class fits better than a helper or a shared partial, because these are the abstract members `Stream` forces every subclass to provide, apart from `Read`.

The one real choice is `CrcCheck`. I could make `Length` and `Position` virtual in the base and let `CrcCheck` keep reporting `size` and `done`. I'd rather make all three behave alike. A stream that says `CanSeek` is false should not be counted on for `Length` or `Position`, and `CrcCheck` already tracks `done` and `size` itself for the end-of-stream check. Its `Length` and `Position` will now throw like the others. Before I commit to that, I still need to search the project for anything that reads `Length` or `Position` on the stream handed out for an entry, such as progress reporting or a copy loop that sizes a buffer from `Length`. If I find one, it should take the size from the entry record instead.

On the test side, `ArchiveTests` and `AlzTests` each define a private `Crcs`. One joins "path crc" pairs with "|" and the other returns an array. Both lean on `Data.Crc`. Meanwhile the zip password test compares against a `Made` dictionary through `Data.SameFiles`. I'll replace these with a single `Data.Crcs(dir)`. It lists every file under `dir` with forward-slash relative paths, takes each file's CRC-32 as eight hex digits, orders the entries ordinally, and joins them with "|". The ALZ expectations become joined strings, and the zip test states its expected CRCs directly. `Data.Crc`, `SameFiles` and the `Tree` dictionary then have no users and go. `Copy` only ever gets one name, so it can take a single name. Ordinal sorting of "path crc" strings sorts by path, because paths differ before the space, so the order matches what the array form gave.

The tests to keep green are the existing extraction tests for plain, encrypted, multi-volume and multi-block ALZ, plus the other formats. They now all compare through `Data.Crcs`. They exercise `Window` with and without a key, `CrcCheck` reaching the end, and `Bzip2` across blocks, which is enough to show the refactor changes no output. If I find no caller using `CrcCheck.Length`, I don't need a test for the new throwing behaviour.